The SetAllAudioSource methods in the gameplay and main-menu sound handlers take a parameter named isActive, but passing true mutes sources. A comment has to explain this inversion, and callers easily misread it. The parameter's name should say plainly that true means mute.

Today SetAllAudioSource(bool isActive) collects every AudioSource that FindObjectsOfType returns and sets each one's mute to the flag. So true silences audio, which is the opposite of what "active" suggests. The code only stays readable because of a comment that says "isActive true means muted". The array is also named source, in the singular. The cleanest fix is to rename the parameter to isMute and the array to sources. The comment about the inversion then becomes redundant and can go. The note that only sources on active objects are found stays, because it is still true. I am not flipping the flag's meaning, since that would silently break every caller. A rename keeps behaviour identical.

MMSoundHandler has the same method with the same naming, so it gets the same rename. PlayerManager's loop uses an unclear array name, tAS, which I will rename to sources for consistency. Callers pass the argument by position, probably, so they need no change, but a search for named arguments using isActive is worth doing. A test should confirm that true still mutes and false still unmutes.